The playlist and About dialogs cancel every close so that the main window can show them again. That same cancel also applies when the application exits or Windows shuts down, so a dialog that was once opened can hold up the exit. A user close should still only hide the dialog. Exit and shutdown should be allowed to close it.

DialogPlaylist_FormClosing and DialogAbout_FormClosing both set e.Cancel = true without condition and then call Hide(). They do this so the instance is never disposed, because showing a disposed form throws. The cost is that the close is refused whatever its cause, including CloseReason.ApplicationExitCall and CloseReason.WindowsShutDown, and that probably stalls exit. I could move the hide-and-reuse into the main window, or create a fresh dialog each time, but either means changing callers. Keying the cancel on the reason is a one-line fix in each handler: e.Cancel = e.CloseReason == CloseReason.UserClosing. Hide() still runs in every case, and the playlist handler's discarding of edits does not change.

The test is a theory that runs once per dialog name. It creates the form by reflection, shows it, closes it, and asserts the form is hidden but not disposed. It then calls the private handler directly with ApplicationExitCall and with WindowsShutDown and asserts that Cancel stays false for both.